The form base class, the custom controls (text boxes, data grids, modal popups, flow layouts, tab control, label-edit button, display image, favourites control) and the shared icons now live in the QuavaNorSharp library. The statics dialog and its sibling dialogs still point at the old SolriNia and PRIBEREN.Views.Controls.Gdx locations, so they no longer match the shared code. Every dialog should build against the shared library's form base, controls and icons, with the same layout and behaviour as before. That way the application has one source for these pieces.

Right now StatikDlg derives from SolriNia.Basics.CplForm. It imports SolriNia.Basics and SolriNia.Controls. Its InitializeComponent builds every custom control from those namespaces, except the display image, which comes from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The add, remove and ok/not-ok buttons and picture boxes get their images from global::SolriNia.Properties.Resources: Entfernen16x16px, Hinzufügen16x16px, Ok20x20px and NichtOk20x20px. All of these have been consolidated into QuavaNorSharp. The dialog keeps pulling from the old locations, so it is out of step with the rest of the application.

The fix is to retarget, not to redesign. The base class becomes QuavaNorSharp.Basics.CplForm. The using directives switch to QuavaNorSharp.Basics and QuavaNorSharp.Controls. Each fully qualified construction in InitializeComponent points at QuavaNorSharp.Controls, and that includes CplDisplayImage, which now sits with the other controls instead of under a Gdx namespace. The image assignments read from global::QuavaNorSharp.Properties.Resources. I could shorten the qualified names to lean on the usings, but designer code is conventionally fully qualified. Keeping that form also keeps the designer's regeneration stable, so I only swap the namespace prefix.

One type changes its name as well as its namespace. The favourites control is now QuavaNorSharp.Controls.AthFavoritCtrl, not PeldetroFavoritCtrl. I keep the field name peldetroFavoritCtrl1 so the event handlers and code-behind that reference it keep compiling. Its declared field type has to follow the new type, though.

Some parts stay as they are. The dialog stays in the SolriNia.Dialoge namespace, and the SolriNia.Helper import stays, because the helpers have not moved. The ComponentResourceManager is still created with typeof(StatikDlg), so the dialog's own .resx lookup is unaffected. Standard WinForms controls (labels, buttons, group boxes, radio buttons, picture boxes, tab pages) need nothing. For the icons, the shared resources must expose exactly the same names, including the umlaut in Hinzufügen16x16px. If a name differs, the build fails, which at least makes the problem obvious.

Other places must move in step, or the build breaks on type mismatches. The field declarations for these controls probably live elsewhere in the partial class and need the same retargeting, and that still needs a look. The sibling dialogs need the same treatment. K3dConsDlg, FplateEditDlg and ObjShearDlg all switch their form base to QuavaNorSharp; K3dConsDlg and FplateEditDlg also switch their display image, K3dConsDlg its cplEditProp/cplTextBox usage and CtrlResourceItem entries, and ObjShearDlg its Attention icon. ObjShearDlg ends up with two identical QuavaNorSharp.Controls usings. That is harmless, apart from a possible compiler warning about a duplicate directive. Any remaining reference to PRIBEREN.Views.Controls.Gdx or SolriNia.Controls elsewhere in the project should be searched out. The project also needs a reference to the QuavaNorSharp assembly.

A test should first confirm that the project compiles with no remaining references to the old namespaces. Then the statics dialog should open. The four popups should show their grids and add/remove buttons with the right icons. The ok and error pictures should show on the results tab. The favourites control should still load and save presets. Resource-driven captions and the designer round-trip should also be checked: opening and saving the form in the designer must not bring back old type names.